Fight state handling has holes. Releasing a charged attack does nothing if the charge-up left stamina below the base attack cost, so the player is stuck. Lethal damage during a wind-up can leave a player in Hit rather than Dead. A pending animation timer can revive a dead player to Idle. Deaths and releases must hold.

In Player, CanAttack requires Stamina >= Stats.BaseAttackCost even in WindUp, so a release after the charge drained stamina is refused. When damage overflows stamina, the code subtracts the overflow from Health and sets Hit without checking for zero. The Hit state then leads to CompleteAnimation, which after 0.4 s sets Idle without checking for Dead. When stamina drains to zero, Attack() is called from any state. So I want WindUp exempt from the stamina check, the overflow branch to clamp Health to 0 and set Dead, CompleteAnimation to leave Dead alone, and the drain path to attack only from WindUp. Enemy.AttackDelay has the same revive problem, so it should skip Idle once IsDead.

The fight tests need to pin each case. In the charged-attack test, player one presses B, damage leaves 15 stamina, B is released, and a later A tap must reach Attack. TakeDamageRules needs two players. A small hit shortly before the lethal one starts the 0.4 s timer, and the player must still be Dead after it. Player two takes 250 damage while winding up and must end Dead with 0 Health.